After a user authenticates, nothing confirms that the player data the client loads matches that user, such as the member slot count. A game call made without an auth key also needs coverage: the server should refuse it, and the client's network state should end as Failed instead of hanging or appearing to succeed.

The auth test currently checks only that the screen shows 完了, that the akey reaches `GlobalObject.instance.net` and that the menu unlocks. It never checks that player data pulled from the server belongs to that user. I'll assert that `s.user.umax` equals `s.playerInfo.memberSlotCount`, which ties the server's user record to what the client shows. For the failure path, `Session` has a `serverUp` flag that skips starting the server, probably to simulate network errors. That only exercises an unreachable host, not the server turning away a call that has no akey.

I'll drop `serverUp` and always start the server. Any other callers of that parameter still need a check. The new test builds an unauthenticated session with `auth: false`, calls `net.StartGetPlayerData()`, and runs the player until idle. It then asserts that `net.state` is `Net.State.Failed`. `RunUntilIdle` has to return, so the refusal must reach a terminal state rather than leave a retry pending.